Grid objects end up at the wrong location, or fail to load, when the game runs under a locale that uses a decimal comma, such as German. The "Loc" string should be read into the same Vector2 on every machine, whatever the system culture.

The string-to-Vector2 helper in BaseGridObject removes some characters from the string. It then splits at the first comma and passes each half to double.Parse with no culture given. That means the current culture is used. Vector2.ToString writes values like "2.0" with a period. Under de-DE, the period is a group separator, not the decimal point, so the number is misread. A location that round-trips on an English machine therefore comes out wrong elsewhere.

Splitting on the comma is fine here, because the text itself is culture-invariant. Only the number parsing needs to be pinned. The smallest fix is to pass CultureInfo.InvariantCulture to both double.Parse calls and add the System.Globalization using. I don't want to change the split logic or switch to float.Parse. The test should set CurrentCulture to de-DE and initialize a grid object with "Loc" taken from Vector2(2, 5).ToString(). It should assert that Location equals (2, 5), and it must restore the original culture in a finally block.